When a WIS file contains a data object whose 16-byte name is blank (all nulls or spaces), the reader skips the rest of that object. Objects with empty names should still be read fully, so the following objects parse correctly and nothing is silently lost.

Right now, inside the loop that fills `WisDataObject[i]`, the 16 name bytes are decoded. The nulls are turned into spaces and the result is trimmed. If the trimmed string is empty, the code does `continue`. That skips everything after it in this iteration: the rewind of 16 bytes, the read of `NameBytes`, and probably the reads of the object's other fields. The entry is left half-filled, and the reader's position is probably wrong for the next object too, unless something else resets it. A blank name is a cosmetic issue, so it should not stop the object from being read.

The fix is to make the name cleanup conditional instead of leaving the loop early. When the name is non-empty, it is still set to the trimmed string, with any nulls already turned into spaces, so the split on nulls leaves it whole. When it is empty, the raw 16-character name stays as it is, and the rest of the body runs as usual. A non-empty `nMit` makes the `Split` with `RemoveEmptyEntries` return at least one element, so `First()` stays valid. A test should read a file with a blank-named object between named ones. It should check that the blank-named object gets its `NameBytes` and other fields, and that the objects after it still decode correctly.